The parameterless constructor of ParametrosEspecificacionesComparer, and of the many sibling comparers, leaves the sort column at the enum's zero value. If that value is not a defined column, default sorting is undefined or wrong. The default comparer should sort by the enum's first defined column.

Right now the default constructor of ParametrosEspecificacionesComparer has an empty body, so whichComparison stays at the field's default. For an enum that is the value zero, whether or not ParametrosEspecificacionesColumn defines a member with that value. The summary promises "the enum's default member", but that only holds when a column happens to be numbered zero. I'll set whichComparison explicitly from element 0 of Enum.GetValues. That is the first defined member no matter how the enum is numbered, and it stays correct if members are renumbered. Hard-coding a named member would go stale whenever a column is added or reordered. Enum.GetValues orders by unsigned magnitude, so "first" means the lowest unsigned value, and I'll word the summary that way.

The same one-line fix belongs in every sibling comparer, UTComparer, LoteComparer, PagoComparer and the rest, each using its own column enum. The column enums all need at least one member, or GetValue(0) throws; that probably holds, but it still needs a look. A test should check that a default-constructed comparer orders a list exactly as one built with that enum's first GetValues member does.